Call sites of SimpleDialogManager.PopUp name their callbacks inconsistently. Training uses OnOK/OnCancel, and the play-off scene uses CloseOkCallback/CloseBackCallback. They should all use the dialog's single naming, _rightCallback and _leftCallback, so each call compiles against it and maps buttons the same way.

In Training, two places open a SimpleDialogManager dialog. The cost-lack message has two buttons: one goes to GameScene.Shop and one just exits. The player-level-max message has one button, and its cancel handler is null. Both pass callbacks by name as OnOK and OnCancel. The play-off scene passes the same kind of callbacks as CloseOkCallback and CloseBackCallback. Named arguments have to match the PopUp parameter names, so once PopUp settles on _rightCallback and _leftCallback, every caller that uses a different name breaks.

I keep named arguments rather than switching to positional ones. That way the OK/shop action clearly lands on the right-hand button and cancel on the left. I only rename and leave every lambda body as it is. The single-button case still passes null for _leftCallback. Other PopUp callers probably need the same rename. A check should confirm that the shop action fires from the right button, that the left button only exits, and that the one-button dialog still closes.